The tests (and some game code) still cast enum values to int, e.g. `(int)QUEST_STATUS.END` and `(int)PET_STATUS.ADVENTURE`, even though the fields and methods they feed now use the enum types. The tests should use the enum values directly so they build cleanly, read clearly, and stay type-checked.

Here, `QUEST_INFO.questStatus` is set with `(int)QUEST_STATUS.END`. The pet-adventure assertion compares `(int)PET_STATUS.ADVENTURE` against `petstatus`. Now that these members are probably typed as enums, the casts are at best noise. At worst they fail to compile, because C# has no implicit int-to-enum conversion for non-zero values. In `Assert.Equal`, a cast also changes the type parameter that gets inferred, so it would no longer compare like with like. I'll pass the enum values directly.

Other test files need the same cleanup. That covers `questStatus` initialisers and calls to `GetInventoryItemCnt`, which should take `OBJECT_KIND.ITEM` and `OBJECT_KIND.OBJECT` directly. In `GameManager`, the second `(float)` on `TargetResolutionX`/`TargetResolutionY` is also redundant, because the numerator is already float. Behaviour shouldn't change. The existing assertions, such as the pet status check after the adventure starts, should still pass, and a successful build is the main thing to confirm.